The Kleinteil elements collection no longer builds against the current position-collection and progress-bar interfaces or the current position-type enums. Several members still claim to implement interface members whose signatures no longer match. Others that the interfaces now require are not marked as implementing them. The row-type checks also use enum names that no longer resolve. I want the class to compile cleanly again with unchanged behaviour. Copying and moving positions must still handle range rows (from/to position) correctly, and inserting at a header row must still work. The collection is used wherever project and Regie positions are edited.

The collection is a partial class that lists IEvrovanProgressBar and IProjektRegiePositionCollection, along with others, in its Implements line. In this part, both SetAuftragDaten overloads, OpenProgressBar and CloseProgressBar carry Implements clauses. TotalRecords and the two-argument CopyPositionen carry none. As far as I can tell, the interfaces now expect TotalRecords from IEvrovanProgressBar and the two-argument CopyPositionen from IProjektRegiePositionCollection, and they apparently no longer declare SetAuftragDaten or the open/close progress-bar methods. A stale Implements clause is a compile error in VB, and so is an unimplemented interface member, so the class has to be brought into line with the interfaces.

For the members, I drop the Implements clauses from the SetAuftragDaten overloads and from OpenProgressBar and CloseProgressBar. I add them to TotalRecords and to the two-argument CopyPositionen. The method bodies stay as they are. CopyPositionen still forwards to the three-argument overload with TypPositionKopieroptionen.VonProjekt_Rechnung_nach_Gutschrift. I could keep the old signatures and add thin adapter members instead, but nothing calls the old interface members anymore, so that would only be dead weight. The methods stay public, so direct callers of SetAuftragDaten keep working.

The enum references are the second problem. The checks use evrovanProjektauftrag.AuftragPositionsarten with Kopfposition, Textpos_KopieElemente and Textpos_ZwischenElement, and those names no longer resolve. Two enums now appear to be in play. Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten is used for Kopfposition. Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten is used for the range rows, which become Z_Zuschlag and Z_ZwischenSumme. Since the short name AuftragPositionsarten is ambiguous across the two, I write every reference fully qualified rather than relying on an Imports. The other parts of the partial class are moving the same way: DropFile, the Doozer import, SortPosToMoveCol and the delete checks all get qualified names and adjusted Implements clauses. This file has to match them, or the class still will not build.

The risky part is meaning, not syntax. Three places must keep the same semantics. The first is the gap-opening walk in CopyPositionen, which is skipped when EinfügenVor is a header. The second is the block where copied range rows get VonPos/BisPos re-pointed through Tag. The third is the move loop that calls InitEingrenzungsCollections when a range row's VonPosition or BisPosition equals the moved position. If Z_Zuschlag and Z_ZwischenSumme were not really the old range-row types, copies would keep pointing at the source rows. I probably also need to check whether Zeilentyp compares cleanly against values from both enums, or whether it only works through the underlying integers.

The header insert is an edge case as well. When EinfügenVor is a Kopfposition, NewPos goes into Items directly before EinfügenVor.NextPosition. That raises no CollectionChanged, and StrukturChanged is the only signal. When EinfügenVor or its NextPosition is Nothing, NewPos is appended with MyBase.Add. That branch order must stay the same.

Tests should cover several things. TotalRecords and CopyPositionen must be reachable through their interfaces, and the two-argument call must still use the Rechnung-to-Gutschrift option. When a range row is copied together with its ends, and those ends come earlier in PosToCopyCol, the copy must point at the copied ends. When an end of a range row is moved, that row's bounding collections must be rebuilt. An insert before a header row must land after the header and must not renumber the rows in front of it.